When a tracking replay run keeps several tables in a row, only the last kept table is stored, and every earlier step is silently lost. All kept steps of a run should be stored, in order, so each step can be reviewed and compared with the one before it. Also, a tracking run that ends without storing any table still wrote a check record, but the report export doesn't offer that record.

Today the watch loop overwrites `kept` each time `timeline.Observe` says to save, so the result returned to this window carries only the final step. The window then calls `StoreReplay` once for it. The fix is for the runner to collect each replaced `kept` into a list and hand it back as an `Earlier` array on the result. Here I store those earlier steps first, in order, each with its own run id, segment and elapsed time, then the final one as before. I prefer this to letting the runner write to history itself, because storage stays in the window. The early return for an unchanged table still comes before any store. Since a run can now hold many snapshots, the bins comparison has to take the snapshot just before the current one, not the latest other one. That edit belongs in the file that loads the bins.

In the `finally` block I also remember `ReplayWatchRunner.ReportPath` in `lastReplayReportPath` whenever `track` is set and that path is not null. That way a run that failed to keep any table still offers its check record for export. Tests should cover three things. A run with three saves stores three snapshots in order. The bins of each snapshot compare against its predecessor. A failed tracking run still leaves the report path set.